The PCB drawing exporters that write DWG output through Teigha use terse or misleading local variable names: `c`, `p11`/`p22`, `descr`, `r`, and in related exporters `l`, `t`, `location1`, `inputFilePath`, and a `minorAxis` that is actually the Y component of the major axis. That makes the drawing code harder to read and review. I want these locals renamed so each says what it holds, with no change to any output.

In this file, the arc drawing picks its colour from the line style, falls back to the fill style, and stores it in a local named `c`. `DrawLine` transforms its two endpoints into `p11` and `p22` before building the `Line`. The font lookup builds a `FontDescriptor` into `descr` and a `TextStyleTableRecord` into `r`. It adds the record to `textStyle`, sets its size and font, and caches `r.ObjectId` in `fonts`. None of this is wrong, but the names carry no meaning, and `p11` next to the parameter `p1` invites confusion. I rename them to `color`, `start`/`end`, `descriptor` and `record`, and leave every call and its order untouched.

I keep the scope to renaming locals. Tidying the mixed tabs and spaces in the record initializer, or restructuring `ContainsKey` plus the indexer into `TryGetValue`, would be separate behavioural or style changes that muddy review. I rename the parameters `p1`/`p2` nowhere, because they are part of an override signature. The new names must not collide with anything else in scope. For example, `color` must not shadow a field or clash with the `Color` type in a confusing way. `start`/`end` and `record` need checking against surrounding members too.

The same cleanup belongs in the sibling exporters: the Teigha4 `DrawLine` and `DrawSingleLine` locals, the aligned text location, the bitmap page file name (it is an output path, not an input), and the ellipse axis components (`majorAxisX`/`majorAxisY`). No new test is needed beyond the existing export tests still producing identical DWG and bitmap output.